Two failure paths in the converter's main form are not covered. When a conversion fails, the user should get a message asking whether to open the conversion log to see the details. Accepting it should open the log dialog with the error in it, and the copy-HTML action must stay disabled. When the output video has been deleted after a successful conversion, trying to play it should report that the file could not be found. Opening the output folder should still work, because the folder is still there.

These tests sit in the dialog-and-action job test class. They drive the form on the UI thread through UiScript, which posts clicks, answers message boxes and keeps the message texts. Existing tests use helpers such as OpenWithClip, PumpUntil, Run and ExplorerLog, and cover the header webm path. What they don't cover is conversion failure or an output that has gone missing, and both are easy to break without anyone noticing. For the failure case, the conversion should end with a Yes/No prompt containing "変換ログを開いて詳細を確認しますか". Answering Yes should bring up a ConversionLogDialog whose memoLog shows "エラー", and bbiCopyHtml should stay disabled. I need to check that the form really offers this prompt and exposes memoLog. If it doesn't, the form code has to change as well.

To force a failure cheaply, I make a real clip with Clips.Make and then overwrite it with plain text inside the UI run, before clicking start. The encoder then fails on real input, and I avoid any mocking. Answering Yes and then polling with Until for the log form is better than a fixed wait. The poll asserts the content, closes the dialog so the script can finish, and then I check that exactly one message was shown.

For the missing-output case, I let a real conversion finish, waiting until bbiCopyHtml is enabled, with a long timeout. Then I delete the _header.webm. Clicking bbiPlayOutputVideo should show an OK message containing "ファイルが見つかりませんでした" instead of launching a player on a file that is gone. After that, bbiOpenOutputFolder should still pass the clip's directory to the explorer stub. I check that through the last line of ExplorerLog, polling because the stub's write may come after the click. If the folder action currently checks the file rather than the directory, it needs to be fixed to check only the folder.